Every generated wrapper calls `il2cpp_runtime_invoke` and passes the native exception slot by reference. That slot is really an output: the native runtime fills it in, and the wrapper then checks it with `Il2CppException.RaiseExceptionIfNecessary`. Declaring it as an in/out value misstates the contract and lets callers pass stale data in. The exception parameter should be treated as output-only everywhere, and every wrapper (items, input, devices, calibration and the rest) should still build and behave the same. Native exceptions must still be rethrown before any return value is unboxed or wrapped.

Today each wrapper method follows the same pattern. It declares a local `IntPtr` set to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer and a null argument array, passing that local by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. The virtual methods first resolve the real target through `il2cpp_object_get_virtual_method`, as in `GetCategory`, `IsBlessable`, `AllowMultiple` and `IsPermanent`. Non-virtual calls and the constructor use the stored method-info pointer directly. The boolean getters read the first byte of the unboxed result, and reference results are wrapped only when the pointer is nonzero.

The trouble is that `ref` says the caller supplies a meaningful value the native side may read. The native function never uses what comes in; it only reports an exception through that slot. I want the managed signature to say what the function actually does, so the exception parameter becomes `out`. The declaration of `il2cpp_runtime_invoke` itself probably lives in the `IL2CPP` class, and it needs the matching change; I still need to check whether other overloads or related externs take the same kind of exception pointer.

I could keep `ref` and only document the intent, but that leaves the contract unenforced. I could also wrap the call in a helper that returns both the result and the exception, but that would touch the shape of every generated method. Changing only the parameter modifier is the smallest step. For an `IntPtr` the marshalled form is still a pointer to the caller's local, so the native side sees the same thing it sees now.

One edge case decides whether I keep the explicit `default(IntPtr)` initialisers, and I do keep them. The native runtime may write the slot only when an exception actually happens and leave it untouched on success. C# treats an `out` argument as assigned after the call whether or not native code wrote it. If the local were not zeroed beforehand, `RaiseExceptionIfNecessary` could see leftover data and throw for a call that succeeded. So every call site keeps its zero initialisation. The ordering also stays as it is: the exception check comes before unboxing or wrapping, because a failed call returns no usable pointer.

Since the parameter changes from `ref` to `out`, every caller still passing `ref` stops compiling, and the compiler will list them all for me. That covers this class, `InputMapper`, `KeyboardDevice`, `InputJoystickDropDown`, `CalibrationData` and the other wrappers. The variable names differ between files (`intPtr`, `exc`, `zero`), but the edit is the same in each: swap the modifier and leave the surrounding logic alone. Some sites discard the return value, such as the `EquippableItem` constructor, and those need only the modifier change.

A test should cover both outcomes. For a call that succeeds, such as `IsBlessable` or `GetEquippableCategory`, the test should confirm that no exception is raised and the value comes back correctly, including a null wrapper when the native result is zero. For a native method that throws, it should confirm that an `Il2CppException` reaches the managed caller before any unboxing happens. A constructor test should confirm that `EquippableItem` and similar types still run their native constructor after allocation.